Both loops that build the USER material rows make two separate skip decisions: one for a species/grade code already listed and one for a label missing from the database. The missing-label skip sits apart from the other, and in the second loop it comes after unrelated work. Please tidy this so each loop's skip conditions read together in one place. The CSV output must not change.

Today each loop first skips a code already in `pencode`. It then takes `num = labelList.IndexOf(label)` and skips again if `num < 0`. Only after that does it index `database`. In the second loop the `mtBoo`, `mlBoo` and `mlId` locals are worked out between the lookup and the `num < 0` test. So a row that will be dropped still runs that work, and the reader has to hunt for the second skip. I plan to fold both conditions into one guard: `pencode.Contains(code) || !labelList.Contains(label)`. I will keep the comment about missing labels next to that guard. `labelList` is probably a `List<string>`, so `Contains` and `IndexOf` use the same default equality, and the set of skipped codes stays the same. The duplicate check still short-circuits first.

Moving the guard up means `mtBoo`, `mlBoo` and `mlId` are no longer worked out for missing labels. They look like leftover debugging values, but I still need to check that nothing reads them. I will keep `num`, even though `mat` calls `IndexOf` again. A test should feed codes with duplicate entries and labels missing from the database, and check that the CSV rows and their order match the current output.